A percentage column type exists in the grid controls, but the column-casting routine in BRIVIVIADataGridViewColumnas does not recognize it. Such columns are not cast to their own type like the other column kinds. They should be, so that percentage columns get the same typed handling as text, image, link and button columns.

The routine runs a Select over the column's runtime type. It compares that type against Type.GetType with fully qualified names such as "TorreVo.BRIVIVIADataGridViewImageColumn", and DirectCasts the column into TipoColumna before returning it. There is no case for BRIVIVIADataGridViewPercentageColumn. A percentage column therefore falls through the Select, and TipoColumna keeps whatever value it had before; I should check what that starting value is. The fix is one more Case in the same style, naming "TorreVo.BRIVIVIADataGridViewPercentageColumn". That keeps matching by exact type, consistent with the rest of the block.

A typo in the name string would make Type.GetType return Nothing and the case would never match. So a test should confirm that a percentage column goes through the routine and comes back as BRIVIVIADataGridViewPercentageColumn. The visibility code in BRIVIVIADatagridControl is being moved to the BRIVIVIA-prefixed type names in its If/ElseIf chain, but that chain still has no percentage branch. That likely needs a look too.